The title screen's page-navigation code is noisier than it needs to be. It has a redundant float cast when computing the maximum page count, and `(cond) ? true : false` temporaries that set the arrow buttons' interactable state. Tidy this up for readability without changing how paging or the buttons behave.

`MAX_PAGE` divides `Const.MAX_STAGE` by `Const.STAGE_IN_PAGE`, casting both to float before taking the ceiling. One float operand is enough to make the division floating-point, so dropping the cast on the divisor gives the same value. The rounding up to cover a partial last page still happens. In `invalidateButton`, `movePrev` and `movenext` are built as `(page > 1) ? true : false` and `(page < MAX_PAGE) ? true : false`. Those are just the comparisons themselves, so I assign `page > 1` and `page < MAX_PAGE` directly to each button's `interactable`.

The comparisons keep their exact bounds, so the previous arrow is still disabled on page 1 and the next arrow on the last page. Nothing else needs changing. A quick check that both arrows enable and disable at the same pages as before is enough, ideally including a stage count that isn't a multiple of the page size.